In single-threaded auto-allocation, sending the "order line allocated" message happens after the transaction has committed. If that send throws, the exception reaches the catch block and the already-committed line can be recorded as failed. A send failure should be logged without changing the line's result.

Right now, after the allocation transaction for a shipping order line commits, the code logs and calls SendOrderDetailAllocatedMessage with the warehouse, order ID and line ID. It then writes the business log. The existing comment admits the problem: any exception from the message send falls into the outer catch after the commit. The catch's handling is probably meant for pre-commit failures. So the line would probably get a second, failure result on top of its committed success, and it might even be retried.

I'll wrap just the send call in its own try/catch and log the exception with LogEx.LogError. Execution then continues to the business-log step. I won't move the call before the commit, because the message has to describe committed data. I'll also update the comment. The business log already runs in a background task, per its comment, so I'll leave it alone. A test should make the sender throw and check that the line is reported as allocated exactly once and that the error is logged.